When a flight line shares sidelap with two earlier lines (for example, lines 1-3 and 2-3 are both present), the sidelap analysis currently fails with a duplicate-key error instead of producing line factors. It should be applied without failing, so that block layouts with overlapping neighbours can be colour-balanced.

The sidelap job sorts `_sidelapInfoList` by `ThisLineNo` and multiplies a running `sidelapFactor` by each pair's `SidelapDifferenceFactor`. It then calls `lineFactors.Add(OtherLineNo, sidelapFactor)`. With the pairs 1-2, 1-3 and 2-3, line 3 is the other line twice, so the second `Add` throws. The comment above the loop even notes this. A line meeting two earlier lines is an ordinary layout, so throwing there is wrong. I'll switch to `TryAdd`, which keeps the first factor stored for a line and ignores later ones. Averaging or reconciling the two paths would be a bigger design question than fixing the crash. I'll also update the comment to say the existing factor is kept.

The test builds exactly that three-pair case with factors 1.1, 1.0 and 0.9. It runs the job with `SaveImage = false`, a null first argument and empty inputs elsewhere. It asserts that `WarningMessage` is empty, which probably means the failure currently surfaces there rather than escaping as an exception.